The simulated touch drag in Host hard-codes a finger id of 0 and a tap count of 1 on every frame, including moved and stationary ones. Simulated touches should carry only what the drag itself decides, leaving identity and tap bookkeeping to the input layer so tests exercise what real devices report.

Right now the drag helper reports a miss if the hit object isn't the target, then calls Input.SetTouches with a Began touch at the start point. After that it steps through Mathf.RoundToInt(seconds / FrameTime) frames, each a Moved touch, or Stationary if move is zero, advancing by move / frames. Every one of those touches sets fingerId = 0 and tapCount = 1 by hand. That duplicates decisions that probably belong to the input shim behind Input.SetTouches. If that shim assigns or tracks these fields, or the Touch type is being trimmed in the other files that change, these literals either disagree with it or stop compiling.

I'll drop both fields and set only position, deltaPosition and phase. I won't add a separate bookkeeping layer here, since one helper shouldn't own finger identity. I still need to check how SetTouches and the Touch type fill in the missing fields. A test should check that a drag still produces Began, then the expected Moved or Stationary phases, with positions accumulating to the start plus move.